The iLogic MCP tools need to find a target document from a file name or path, with an optional model state or member name. Today DocumentUtil has no lookup under the name those tools call. They need one that behaves like the existing document-scope lookup.

DocumentUtil already has the lookup logic in DocumentScope. That type resolves an empty name to the active document. Otherwise it finds the open document for a path or name, can open it if it is closed, and activates a named model state or member. The iLogic tools, though, call a static FileName2Doc(fileName, modelStateName, createIfNotOpened). Nothing answers to that name, so the tools cannot bind to the shared lookup. I would rather not copy the search into a second function, because the two could drift apart. So I am adding a thin wrapper. It builds a DocumentScope from its three arguments and returns Resolve's document, discarding the two out values.

Null arguments have to become empty strings. Then a null file name still means the active document and a null model state means none. When there is no match the result is null. The tools probably turn that into the message from BuildDocumentNotFoundMessage ("No active document" or "Document not found: " plus the path), but that still needs checking. Tests should pin down four cases: an empty name returns the active document, an unknown path returns null, createIfNotOpened opens a closed file, and a named model state gets activated.